The appointment module no longer builds against the updated appointment model. Appointment state values were renamed (the confirmed state is now "Kept"), and several short names used in this view (the weekday type, the string resources, the calendar day type and the print settings type) have become ambiguous. The module should compile again and behave exactly as before. Confirming an appointment through the dialog must still save it in the confirmed state, and confirmed appointments must still show the approved icon.

Right now this view does two things with the confirmed state. When the dialog returns OK, it sets `ap.State = AppointmentStateEnum.Approved` and saves through `_AppService.CreateAppointment`. The image lookup then maps `Approved` to `ImageKeyApprovedAppointment`. The enum value no longer carries that name; the confirmed state is now `Kept`. The sibling views also need their other renamed values handled (`Cancelled`, `New`, the resource type `User`). So I am switching both uses here to `Kept`. I am keeping the image key `ImageKeyApprovedAppointment` as it is, because only the enum changed and not the icon.

The remaining errors are name clashes. Bare `DayOfWeek`, `SR`, `Day` and `PrintingSettings` now probably resolve to more than one type through the imported namespaces. I could fully qualify every use in the body. File-level using aliases are less invasive, though, and they match what the other views in this module already do. I alias `DayOfWeek` to `System.DayOfWeek`, `SR` to the module's Library resources and `Day` to the Infragistics schedule `Day`. One caution: another view aliases `DayOfWeek` to the Infragistics one. I still need to check which meaning each use in this file expects and not copy the alias blindly. `PrintingSettings` appears only in the print-settings local, so fully qualifying that one declaration is enough.

Any test should pin down three things. Confirming via the dialog saves a `Kept` state. A `Kept` appointment gets the approved image. The print-settings local stays type-compatible with what `GetPrintSettings` returns.